The Android SDK selection page of the Windows installer still relies on the old web-installer Android SDK types. Android SDK handling now lives in a different library, so the page needs to follow it. The page should still show correct installed and download sizes for the selected SDK, and choosing an SDK must keep working.

Today this page aliases Android to Xamarin.Web.Installer.Android and reads sdk.UpdateSize and sdk.DownloadSize straight off the SDK object. When the user picks an SDK, it marks it Selected and, if a DownloadCharter exists, copies interaction.UpdateAVDs into it. The Android SDK model now comes from Xamarin.Installer.AndroidSDK. There the sizes are probably computed from context, so I'll call GetUpdateSize and GetDownloadSize with interaction.Installer and interaction.InstallationSet. I'll cast the results to long for FormatSize, since they probably return a different numeric type.

I'm dropping the DownloadCharter/UpdateAvds hand-off because that charter is probably not part of the new type. I still need to check where the AVD update choice is honoured now, so the user's preference isn't silently lost. Other uses of Android types elsewhere in the installer probably need the same switch. A test should check that both sizes shown for an SDK match what the new API reports for the current installation set, and that selecting an SDK still sets Selected and lets the interaction proceed.